The drag-and-drop scripts for food and other holdable items carry some clutter that makes them harder to read and maintain. Each drag update converts the drag position to world space into a local variable that is never used. Several places also store a coroutine in a temporary variable only to start it on the next line. Clean these up in this script and in the matching drag scripts for characters, clothes and non-held items. Behaviour must stay exactly the same: the same eating animation, the same snap into a character's front or back hand, and the same lifted drag.

In the drag branch of the update, when isClicked is set and Camera.main exists, the code calls Camera.main.ScreenToWorldPoint(dragPos) and stores the result in zz. After that, zz is never read. The real follow position comes from curScreenPoint, which uses dragPos.y plus touchoffset at the near clip plane, so the first conversion is wasted work on every frame of a drag. The sibling scripts do the same thing under other names: curScreenPoint in ISO_Holdables, convertScreenToWorldDragPos in the DragDrop variants, and temp in ISO_Character. The pattern was probably copied across files, which is why I want to fix it in all of them at once.

The coroutine starts follow the same copied pattern. In the eating path, turnoffanim(eatinganim) is assigned to an IEnumerator and then handed to StartCoroutine. The two hand-snap paths, front (isHoldF) and back (isHoldB), do the same with LerpTime. None of these code paths reads the variable again or uses it to stop the coroutine. Passing the call straight to StartCoroutine is therefore equivalent. I will keep the order of statements as it is, so SetParent still runs after the lerp is started, in the same frame.

I considered turning the unused conversion into something meaningful, for example reusing it as the base for curScreenPoint. I decided against it. That would change the drag offset math, and touchoffset only takes effect because the offset is added in screen pixels before the conversion. The goal here is to remove dead code, not to change behaviour, so I delete the line. One case to check: ScreenToWorldPoint has no side effects, so removing the call cannot change state. ISO_Character, ISO_Holdables, DragDropItemsNonHold and DragDropClothes call it without the Camera.main guard. The later conversions on those paths still use Camera.main, so removing the dead line probably does not change whether a missing camera can fault there.

Verification is mostly behavioural. Dropping food on a character should still show the eating animation and hide the sprite. Dropping items on front and back hand zones should still lerp and parent them. A drag should still apply the lift once touchoffset is set. A compile with no unused-variable warnings in these methods is the other thing to confirm.